The helper that data-model constructors call to set each field's starting value when SetDefaults is true is named ApplyDefaults. That name is vague about what it does, and it is used the same way across many classes. We want the operation called something that says it initialises a single field's value. Every constructor should then be updated to match, so that callers read clearly and consistently.

In AssignmentMatrixPathsPath, when SetDefaults is true, the constructor adds one AssignmentMatrixPathsPathFlowsAndResults segment. It then calls DataModelUtilities.UtilDataModel.ApplyDefaults on _ID, _Description, _FromLocation, _ToLocation and _PathItems, one field at a time. The same per-field pattern appears in ODMatrixPathsPath-style classes, Lane5, ControllerStream, FlowElement and others. Those call it through several qualified forms: Global.Utilities..., Utilities..., or just DataModelUtilities.... The plural "Defaults" suggests a bulk operation on the object, but each call takes one field. I am renaming it to InitializeFieldValue.

This is a pure rename. Behaviour, call order and the fields touched stay exactly as they are. I keep each file's existing qualification style rather than normalising it, so the change stays minimal. The UtilDataModel definition has to be renamed too. Every remaining ApplyDefaults caller across the solution needs updating, and I still need to search for any other callers. Beyond a clean build, a test should confirm that a defaulted path still gets its one segment and the same field values as before.